The test device stub's Receive method builds its own command buffer and parses it inline, which copies the parsing logic the helper tests already have. Receive should turn raw device bytes into commands the same way those tests do, so the two cannot drift apart.

Right now Receive sleeps, allocates a CmdBufTag, fills BufferData with Device.BytesToRead bytes, sets BufferLength from Device.Read, runs FactoryCommand.ParseCmd into a SortedList and returns its Values. The Parse helper in HelperTests does almost the same setup: it concatenates byte parts into BufferData and parses them. Keeping two copies means a fix to one won't reach the other. I'd rather reuse Parse than pull out a new shared helper, because it already exists and the tests already trust it.

The only change elsewhere is that Parse has to become internal instead of private so this class can call it. One subtlety: Read may return fewer bytes than requested, and the old code kept BufferLength as the count actually read. So I'll pass only data.Take(read) to Parse, which keeps the partial-read behaviour. When no bytes are available, read stays 0 and Parse gets an empty array. This file probably needs System.Linq for Take, which I should check. The existing device-level tests should still pass with the same commands returned.